The label system leaks memory in two ways. The temporary render texture used to fill a texture array is never freed after its contents are copied. Dead renderers also stay in the renderer list whenever their id still has other live renderers. Both leaks should stop, so memory does not grow over a long session.

In the setup path, a render texture `rt` is created and mip-mapped, then copied into `textureArrays[resIndex]` with `Graphics.CopyTexture`. After that nothing releases it, so each call leaves a GPU resource behind. Once the copy is done the texture is no longer needed, so I destroy it right there with `UnityEngine.Object.DestroyImmediate`. I use the immediate form because this may also run outside play mode, where plain `Destroy` is not allowed.

The pruning loop removes a dead renderer's key from `idList[res][pair.Value]`. Today it only adds `pair.Key` to `pruningList` when that id's set becomes empty, and a comment says so. So a dead renderer that shares its id with live ones is never removed from `rendererList`, and the list keeps a stale entry. The fix is to add the key to `pruningList` for every dead renderer, while adding to `prunedList` still happens only when the id has no renderers left. A test should put two renderers on one id, destroy one, and check that it leaves `rendererList` while the id stays.